Logging calls across the engine go through `Logger2` with single-letter names: `a()` or `b()` to get the shared instance, then an overloaded `a(...)` for both plain messages and exceptions. Reading a call site doesn't tell you what kind of entry it writes. I want every caller to use the descriptive `Instance`, `Log` and an explicit error-logging call, and the cryptic aliases retired so they can't creep back.

`Logger2` currently hands out the same singleton through `Instance`, `GetInstance()`, `a()` and `b()`. It also has two `a` overloads. `a(string, params object[])` forwards to `Info`, just like `Log`. `a(object)` checks whether the value is an `Exception` and logs an error entry. In the XML converter, the unexpected-opcode message, the unbalanced-tree warning, the exception handler and the content dump all use `b().a(...)`. You can only tell an info entry from an error entry by noticing that one argument is an exception. I'll drop `a()` and `b()` and rename `a(object)` to `LogError(object)`. Its body stays the same. The string form of `a` goes away because `Log` already does the same thing. Keeping the short names as aliases would be simpler, but then two spellings would live side by side, and the class summary would have to keep listing both.

Because the methods are removed, every call site must move, or the build breaks. That covers the converter plus the reader, connection, command, index and restorer classes, and probably further files that still need a sweep. A leftover `a()` will show up as a compile error. A real edge case is overload choice. Calls that used `a((object)ex)` have to become `LogError`, not `Log`, or they would change from error entries to info. The dump path in the catch block should keep logging the exception first, then keep rethrowing. A test should check that `LogError` with an exception still writes an error entry.